Loading an IODD device description gives wrong or missing data in three places. A record item whose DatatypeRef points to a datatype with a bitLength gets that bitLength but not the datatype's type. Process data that uses a DatatypeRef is resolved against the wrong nodes, so it gets the wrong type and length, or the lookup fails. Reading units adds a Unit twice when another of its attributes has the same text as its abbr, and a Unit with no abbr stops the whole unit load. Device parameters and process data should show the correct type, bit length and units.

In the subindex lookup, when a node's datatypeId matches a Datatype element by id, the code reads bitLength. It reads xsi:type only in an else branch. So a referenced type that has both, such as a Datatype with id T_U8, xsi:type UIntegerT and bitLength 8, gives "8" and no type. The only type then comes from the node's own xsi:type, and for a record item that is usually absent. Changing the else-if into its own if reads both attributes. The later override by the node's own xsi:type still runs afterwards. The xsi:type branch also holds the BooleanT rule, where a type with no bitLength counts as 1 bit. Now that this branch runs even when bitLength is already set, I need to check that the rule still applies only when no bitLength was found. Otherwise an explicit length could be overwritten.

The unit loop walks every attribute of a Unit and compares each attribute's value with the abbr value. That test is true for abbr itself and also for any other attribute that happens to hold the same text, so such a Unit is added more than once. When there is no abbr, Attributes["abbr"] is null and reading .Value throws. The load stops there and only the units read so far come back. Comparing the attribute name with "abbr" is true at most once per Unit and never touches a missing attribute, so a Unit without abbr is skipped. I could replace the loop with a single null check on Attributes["abbr"]. Keeping the loop with a name test is the smaller edit and gives the same result.

The process-data lookup is the clearest bug. For each collection node it loops z up to xNode.ChildNodes.Count, but it reads the id, bitLength and xsi:type from report1.ChildNodes[z]. That indexes the wrong element, and it can throw when a report1 child has no id. The exception is logged and the rest of the lookup is skipped. All of those reads should use xNode.ChildNodes[z]. A collection can contain comments or whitespace nodes, whose Attributes is null, and entries without an id. So I use null-conditional access for the id comparison, and those entries simply fail to match. The bitLength and xsi:type reads after a match are safe, because a match means attributes exist. The existing fallback branches, such as assigning noValue, stay as they are.

The comments above each of these blocks describe the old faulty behaviour, so I am rewriting them to say what the code now does, not what it used to get wrong.

Tests should pin two behaviours. First, a RecordItem with a DatatypeRef to a datatype that has both xsi:type and bitLength should produce "UIntegerT" and "8" from GetParamValueForSubIndex. Second, GetParsedPDDataWithRef, given a DatatypeCollection entry with id T_PD, should produce "UIntegerT" and "16". A unit test for a Unit without abbr, and for one with a repeated attribute value, would also be worth adding so that each Unit is loaded exactly once.